On the BELTERA record listing's Field Editing screen, a malformed date such as "13/45/2026" in the Updated field (box 10) should be caught at F4 by Field Errors. Once that message is dismissed, the screen should stay open with the cursor back on the bad field, so the user can retype the date, press F4 again and have the corrected value written to the Master File. A user must never lose the record or end up on the wrong field after a typo, and nothing currently guards this path.

When F4 is pressed on the FieldsGL screen (reached through psubEditSelectedRecord on SetupEditBELTERA), the fields are validated. A bad date opens a Field Errors message box. I need to know where the screen ends up once that box is closed: whether it is still Visible, and whether iCurrentBox points back at alBoxes(10). If it closes, or lands on some other box, the user's correction goes nowhere. I still need to check that the error path in psubF4 does both of these things.

The test drives the real screen instead of calling the validator on its own, because the behaviour I care about is what happens around the message box. The message box is modal, so I post the two F4 calls through BeginInvoke, and the box is answered on a later tick. In between, I record bBack from Visible and iCurrentBox. The WhenShown timer can fire more than once, so a bDone guard makes sure the handler runs only once.

After the valid date "02/01/2026" is saved, the test closes the listing with psubF4 and runs DoEvents. It then reads Master6.fds, picks the single "Acme Rentals" line and checks that its tab-separated column at index 9 holds the new date. That proves the retyped value, not the bad one, reaches the file. The test does not pin down that the bad date is not written before the correction. I mirror the company 6 setup used by the neighbouring address test.